The code that fills the table-selection combo box in the TypeRank analysis screen is cluttered with redundant casts. Every ComboBoxItem is explicitly converted to object before it goes into the item list, even though the assignment already does that conversion. The year-list setup in the Check area has the same problem: it casts the result of DefaultView.ToTable() to DataTable, which is already its return type. The noise makes the code harder to read. It should be cleaned up with no change in behaviour: the same items in the same order, and the same year table.

Today the combo-box population code builds each entry as a new ComboBoxItem from a selectname/name pair and stores it in ClsItem. It then assigns `(object)(ClsItem)` to objItem and adds objItem to objList. This happens for the "--请选择--" placeholder and for each of the eight zbcx_ tables after it. The explicit cast to object does nothing. objItem is probably declared as object, and converting a reference type to object is implicit. So the cast only adds visual noise to a block that is already long and repetitive.

I am going to drop the casts and write `objItem = ClsItem;`. I am leaving the surrounding structure alone. I could collapse the block into a loop, or call objList.Add(new ComboBoxItem(...)) directly, but that is a larger rewrite. It would also make it harder to check that the item order is unchanged. The order matters because the comments say index 0 is the placeholder, handlers treat SelectedIndex 0 or -1 as no table chosen, and binding raises cmbtable_SelectedIndexChanged.

The same kind of cleanup belongs in the Check code that loads years. There, `dt.DefaultView.ToTable()` already returns a DataTable, so the `(DataTable)` cast can go. The sort on "NF" and the DisplayMember/ValueMember bindings stay as they are.

No behaviour changes, so a test only needs to confirm that the combo still lists the placeholder followed by the eight tables in their current order, and that the year combo still binds sorted NF values.